An integration test step checks the daughter asking for allowance in chat. It opens and closes the calendar before tapping Rose, and that detour is not part of the flow under test. The scenario should go straight from the status detail to tapping Rose and her conversation bubble, so the test checks only the allowance chat flow.

The scenario waits until `EntityMgr.Instance.dicInviteChar` contains key 10 and the screen shows the "용돈" bubble label. It then closes the quest UI and the status detail. Next it clicks `CalendarObj` and `uiBtnClose`, then taps Rose and her `conversationBubble`. After that it expects a `SendButton(Clone)` and the "아빠, 용돈 주세요!" text. The calendar open and close adds nothing the test checks. It is probably where the step breaks: the calendar object may not be clickable at that point, or its close button may be named or placed differently now. Either way it gets between the status screen and the tap on Rose.

I am dropping the two calendar clicks and keeping the rest of the sequence. I am not adding a wait for the calendar, because that would only hide the problem. The test should still show that tapping Rose and her bubble brings up the send button and the allowance line, and the chat channel steps after it stay as they are.